In the typed data table for LIEFDAT, the row-event overrides raise their typed events through backing delegate fields named fp, fo, fr and fq. From those names you cannot tell which field belongs to Changed, Changing, Deleted or Deleting. That makes it easy to wire a handler to the wrong event and hard to review the code. I want the LIEFDAT table to match the other tables that are being cleaned up in the same pass, with descriptive handler names. Event behaviour must not change at all.

Each of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting in the LIEFDAT table calls the base method first. It then checks a delegate field and, if the field is not null, invokes it with a new LIEFDATRowChangeEvent built from the row and the action. The fields are fp, fo, fr and fq, in that order. Nothing in the names says which event each one serves, and the letters are not even in the same order as the methods. A mismatch would compile without complaint and would only show up when the wrong event fires.

My plan is to rename them rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. The same names are going into the APKOPF, WTWIR, GSCOLOR and WTRUSEQ tables, so the naming is uniform across the SELVIBEX typed tables, and that consistency matters more to me than some shorter local name. I am keeping the null check followed by the call as it is now. I could switch to a local copy or a null-conditional call, but that would change how the field is read, and this change is meant to rename only. The call order, the argument construction and the base calls all stay the same.

The renamed identifiers have to line up everywhere else. The field declarations, and the add and remove accessors of the public LIEFDATRowChanged, Changing, Deleted and Deleting events (or whatever the events are called), probably refer to fp, fo, fr and fq, and they need the new names too. I still have to check each accessor so that it points at the field for its own event, because a mismatch already sitting there would otherwise carry over. I also need to search for any other reference to the old names inside the class.

For tests, I would subscribe one handler to each of the four typed events on a LIEFDAT table. Then I would add, modify and delete a row, and check that each handler fires exactly for its own event, receives the right row and action, and runs after the base event. A table with no subscribers should raise nothing beyond the base events and should not throw.